The parameter forms in the ACOS6 SAM card tool each refer to card, key and algorithm choices by different, inconsistent enum member names, such as TARGET_CARD_MIFARE_1K, TARGET_KEY_1 and ALGO_RFU_3DES. They no longer line up with the shared TARGET_CARD, TARGET_KEY and ENCRYPTION_ALGORITHM definitions. Every form should use the one consistent set of names, so the tool builds and each radio-button choice maps to the intended value.

This form has three getters. The card getter returns TARGET_CARD_ACOS when RadioButtonACOS is checked and TARGET_CARD_MIFARE_1K in every other state. The comment there says that the "every other state" case includes Ultralight C. The key getter returns TARGET_KEY_BULK_KEY for RadioButtonBulkEncryptionKey and TARGET_KEY_1, the terminal key, otherwise. The algorithm getter returns ALGO_RFU_3DES for RadioButton3DES and DES otherwise. The sibling forms spell the same concepts yet other ways: DES_PROTOCOL, DATA_ENCIPHERMENT_BY_3DES, MIFARE_ULTRALIGHT, BULK, TERMINAL. Those names are probably unusable against the current enums. The fix is to map each branch onto the consolidated members: ACOS and UltralightC, BulkEncryption and TerminalKey, TriDES and DES.

The branching and the fallback order stay the same. For the non-ACOS card, I return UltralightC rather than a Mifare 1K value, because the comment says that case covers Ultralight C. The comment still names TARGET_CARD_MIFARE_1K and should be updated to match. The other forms and the switch statements that build the log descriptions need the same renames. A test should check each getter for both radio states, with particular attention to the defaults: not ACOS gives UltralightC, not bulk gives TerminalKey, and not 3DES gives DES.